After a player resets their data and the game restarts, the GDPR consent popup does not appear again, so ads can run on consent the player just wiped. Ads setup should also stop needing an app key typed into the scene, and A/B values should not come from saved data.

Today `AdsManager` is a persistent singleton. When a scene reloads, the new copy's `Awake` sees an existing `instance`, destroys itself and returns. So the surviving manager never re-checks consent after the "gdpr" PlayerPrefs key is cleared. That duplicate `Awake` runs on every reload, so I'll use it: if the key is missing, set `instance.GdprPopup.ShowMe = true` before destroying. I could rebuild the singleton instead, but that would re-run ads setup. When the key is still there, nothing changes. I still need to check that the popup notices `ShowMe` being set after it has started.

`Init` currently passes the inspector `AppKey` to `Ads.initialize`. The ads wrapper's signature is changing to take only the ad types and consent. So I'll drop the field, and scenes will keep an unused serialized value. `ABTesting.Load` now sets `CurrentTestingData` to a fresh `ABTestingData` instead of reading PlayerPrefs, so leftover saved values cannot leak in. Tests should check that the popup shows after a reset and reload, and stays hidden when the key is present.